ObjectServicePublisher takes a bDisposeService argument, but it ignores it and always disposes the object service when the publisher is disposed. A caller that passes false, wanting to keep using a shared service afterwards, is left with a disposed service. The flag should be honoured.

The constructor accepts bDisposeService with a default of true, but it stores only objectService. Dispose(bool) then calls m_ObjectService.Dispose() whenever bDisposing is true. So the parameter has no effect, and a service that the caller owns gets torn down under it. The fix is to keep the flag in a private field next to m_ObjectService and to test it together with bDisposing before disposing. I prefer that to dropping the parameter: it is already part of the public constructor, and callers that pass false clearly mean it.

The finalizer path calls with bDisposing false and never touches the service, so it stays as it is. The default of true keeps the current behaviour for existing callers. A test should dispose a publisher built with false and check that the service's Dispose is not called. Another test should check that with the default, the service is disposed exactly once.